The partial static class that holds the native scdriver entry points is called Module1. That name says nothing about what the class does, so readers of the ADO.NET client code cannot tell what it is. It should carry a descriptive name, and every call site across the client should use it.

Here the embedded-database setup gets the block size from Module1.CEmbeddedDB_GetSize, allocates the block with Marshal.AllocHGlobal, and runs Module1.CEmbeddedDB_ctor on it. The same class also provides malloc, delete, the CRecordset and CConnection wrappers, and the exception-node helpers. It is split across several partial declarations, and every one of them has to be renamed together, because a partial that misses the rename would quietly become a separate class still named Module1. I am choosing ScdriverInterop because the class is the interop surface to the native scdriver code.

This is purely a rename, so the pointer logic stays the same. The cell receives the object address, and the release path still reads it back. Every reference has to be updated, including the global-qualified FIELD_INFO helpers inside namespace scdriver. I still need to search the whole project for leftover Module1 uses. The test is simply a clean build, with the existing connection, transaction and reader tests still passing.